The opname print test gives different results depending on what else has run against the test database. The print lists only brands that exist in merk_barang, and this test never creates its own brand. Whether its items appear therefore depends on rows other jobs happened to leave there. The test should set up the brand it relies on, so its outcome does not hang on leftover data.

Right now the test makes its items with NewItem("PST", …, Jenis), then inserts an opname header and opname_details rows under a code built from "OPX" and Jenis. It takes the print's brand list as given. The print only shows brands that have a merk_barang row, so the counted and missing items appear only if some earlier job already inserted the matching brand for this company and Jenis. On a clean database or in a different order, the expected rows are probably missing. That is a test-data gap, not a bug in the report.

I'll have the test insert its own merk_barang row for KodePerusahaan and Jenis, with kode_merk and keterangan both 'CASIO', before the opname header. I'm assuming 'CASIO' is the brand NewItem assigns; I still need to check that. Loosening the report's filter would be wrong, because the filter is real behaviour the test should cover. Jenis is probably fresh per test, which keeps the insert from colliding with another row's key, but I should confirm that too. The assertions stay the same: both the counted and the missing items must appear. The comment I add records why the row is inserted.